In the main menu script, two local variables have names that say nothing about what they hold. When a player's dropdown is set from their assigned controller, the position of that controller in the device list is stored in a variable called `id`. During the menu fade-in, the panel's alpha is tracked in a variable called `value`. Both names make the code harder to read than it needs to be, especially in the fade loop, where the same number drives the panel, the logo, the buttons and the camera. Rename them for clarity without changing any behaviour.

Right now the dropdown setup calls `devices.IndexOf` on the player's controller and keeps the result in `id`. If it is -1 the dropdown goes to 0. Otherwise it gets that index plus 1 for player 1 or 2 for the others. The name `id` suggests a device or player identifier, but it is really a list position. In `fadeInMenu`, `value` starts at 1.0 and goes down by `fadeSpeed` times unscaled delta time, clamped to 0–1. It sets the panel alpha directly. Its complement drives the logo alpha and the button group alpha, and it is the lerp parameter that moves the camera Z between `zEnd` and `zStart`. A reader has to trace every use to see that `value` is the panel's opacity.

I rename `id` to `controllerIndex` and `value` to `panelAlpha`. I considered naming the fade variable after overall progress and flipping its direction, so it counts up from 0 to 1. That would change the loop condition, the lerp arguments and every complement expression, which risks a behaviour change for no gain. Keeping its meaning as the panel's own alpha lets every expression stay structurally identical. The other uses then read naturally: the logo and buttons get one minus the panel alpha, and the camera lerps on it.

Both variables are locals, so nothing outside these two methods can depend on them. I need to catch every use inside each method, including the alpha set before the loop and the loop condition itself. A leftover reference would simply fail to compile. The existing comments about offsets and the 0.75-per-second fade don't mention the variable names, so they stay accurate.

Since this is a rename only, there is no new behaviour to test. A quick check that the menu still fades in and the camera still moves is enough. The dropdowns should still show the same selections for assigned and unassigned controllers, including the -1 case that falls back to entry 0.